A completion callback passed to an asynchronous begin call (for example ReadAsyncBegin) cannot call the matching End method on its own result: the call blocks forever. Callbacks should be able to end their own operation, which is the usual async-callback pattern, without deadlocking.

Today both completion paths in this class, in their finally blocks, set IsCompleted, invoke ret.CallBack, and only then Set the AsyncWaitHandle. The existing comment even documents the consequence. An End method probably waits on that handle. If the callback calls End on the same result, it waits on a handle that is signalled only after the callback returns, so it hangs. The cure is to signal the handle right after setting IsCompleted and before invoking the callback, in both places. I considered having End check IsCompleted and skip the wait. But reordering keeps the handle and the flag consistent for every waiter, and it matches how IAsyncResult callbacks are normally expected to behave.

One side effect is that a thread already blocked in End can now resume while the callback is still running. So any code that relied on "callback finished before End returns" needs a look. The outdated comment has to be replaced to describe the new order. A test should begin an async read whose callback calls ReadAsyncEnd and then sets an event. It should assert that the event fires within a timeout and that the callback's result matches the stored value.